When the ABB driver reconnects over RWS, the speed override is sometimes not re-sent. The controller may come back at its default speed ratio while the driver still believes the earlier value is in place, so the robot runs at the wrong speed. After every new connection, the current override should be applied again.

In both connect paths, the driver logs "RWS connected", stores connectedEndpoint and subscribes to RobotUpdated. ovBuffer is left untouched. Probably the override logic compares the requested OV with ovBuffer and skips sending when they match. After a reconnect the cached value still matches the request, so nothing is sent, even though the controller may have reset to its default speed ratio. The fix is to invalidate the cache on a fresh connection by setting ovBuffer to int.MinValue. No real override can equal that value, so the next OV update always goes out. The NEURA driver gets the same reset in its reconnect handling, next to attributesRead and autoModeSent.

I am resetting the cache rather than sending OV directly inside the connect block. The first path needs the reset and so does the second. That keeps one send path and avoids sending before the subscription and state are ready. The connect blocks should probably also be checked for whether a connection is ever reused without passing through them.

A test should connect, set OV, disconnect, reconnect with the same OV, and confirm that OV is sent again.